The PocketHand2_WZERO3 window needs tests that cover more of what users rely on. When Today mode is already on in the registry (Type 4), the checkbox should open checked. Toggling it should switch between 6 and 4, and the "restore start-up state" menu should put back 4 after one Yes confirmation. In the task-list editing, saving to a .reg file after edits should include a task that was deleted and then restored, and leave out one that was added and then deleted. These are everyday flows, and they must not quietly break.

Today's TodayMode test starts from an empty device registry. That proves only that the first click writes 4 and the next writes 6. It never checks whether the checkbox reads the stored Type when the window opens, and it never exercises MenuLoadDefault. The task-list test checks the registry after deleting and re-adding entries, but it never looks at what RegFileWrite puts on disk. So a saved file could still carry a stale added-then-deleted entry, or drop a restored one, and nothing would notice.

For Today mode I seed the device with the "モード設定" key at Type 4. The checkbox must then start checked, the clicks must go 6 then 4, and a third click leaves 6 in place. That last state matters: the reset has to actually write 4 back, not merely leave an unchanged value. I drive the reset through Answering with DialogResult.Yes and expect exactly one dialog, which pins down the confirmation prompt as well. I keep the key path in a local constant so the three reads can't drift apart. If the form currently ignores the stored Type at start-up, or the reset skips this value, the form code probably needs a fix too; that still needs a look.

For the file check I call RegFileWrite through reflection into a fresh file and require true. The file must contain the Foo key header followed by a newline, so a header merely inside a longer path doesn't count. The text "My-App" must appear nowhere, which covers both the key and any value. Related fixes elsewhere follow the same pattern: font heights of exactly 32768, link names holding "=", and the IE cache limit being left out of the saved file.